Training of the binary SVM classifier lacks a working joint step for a chosen pair of examples. It should move both Lagrange multipliers to their best values along the pair's constraint line, and keep every piece of training state consistent afterwards: the cached F values, the index sets by bound and label, and the Bhigh/Blow thresholds. Without this the classifier cannot be trained reliably. Separately, the multi-class trainer's progress report lags one pair behind, and the trainer should report itself as trained once training ends.

The trainer keeps one multiplier per example in `alpha` and a cached F value in `errors`. It sorts examples into `supportNonBoundSet`, `indexUpperSet`, `upperBoundSet`, `indexLowerSet`, `lowerBoundSet` and `supportVectorSet`, and tracks `Bhigh`/`Blow` with their indices `iUp`/`iLow`. That is the two-threshold form of SMO, where optimality is judged by comparing F values across the "up" and "low" groups instead of one bias `b`. What is missing is the pair update that ties these together. It has to take `i1`, `i2` and the F of `i2`, move the two alphas, and leave every structure valid for the next selection.

I follow the usual analytic step. The bounds `L` and `H` depend on whether the labels agree, via `s = y1*y2`. If `L == H`, or `i1 == i2`, nothing can move and I return false. With `eta = 2*k12-k11-k22` negative, the unconstrained optimum `alph2 - y2*(F1-F2)/eta` is clipped to `[L, H]`. When `eta` is not negative the objective is linear or degenerate along the line, for example with duplicate points. Then I evaluate it at both ends and take the lower one, and I stay at `alph2` if they differ by no more than `epsilon`. I treat a move as too small when it is below `epsilon*(a2+alph2+epsilon)`, the relative tolerance common in SMO, and return false.

Round-off matters here because set membership is decided by exact comparisons against 0 and `C`. So I snap any alpha within `1e-8*C` of a bound onto that bound before storing it. Otherwise an example could sit at 1e-15 and be counted as non-bound forever.

For the cached F values I update only the non-bound examples other than the pair, adding `d1*K(i1,i)+d2*K(i2,i)`. Bound examples probably get their F computed on demand by the caller, so that should be checked. While walking the non-bound set I rebuild `Bhigh` and `Blow` from scratch. A stale extreme from the previous step could belong to `i1` or `i2`, whose F has just changed, so tightening the old values would be wrong. After that, `i1` and `i2` get their new F from the closed form, so they need no extra kernel work.

A small placement helper then removes the index from every set and adds it to the one its alpha and label call for. Alpha at 0 goes to `indexUpperSet` if positive and `lowerBoundSet` if negative. Alpha at `C` goes to `indexLowerSet` if positive and `upperBoundSet` if negative. Anything strictly between goes to `supportNonBoundSet`. Examples with a positive alpha also go to `supportVectorSet`. An example tightens `Bhigh` only when it lands in an up set (non-bound, `indexUpperSet`, `upperBoundSet`). It tightens `Blow` only in a low set (non-bound, `indexLowerSet`, `lowerBoundSet`). If the non-bound set is empty, the thresholds stay at ±MaxValue until the pair is placed.

Alongside this, the multi-class driver reports progress with `done+1` so that a finished pair counts. It also sets `state = ClassifierState.Trained` before the final 100. Tests should pin down several things. `y1*a1+y2*a2` must be preserved by a step. Both alphas must stay within `[0, C]`. Each example must belong to exactly one of the five bound/label sets. `Bhigh`/`Blow` must equal the min/max over the right groups. A step with `i1 == i2` or `L == H` must return false. The `eta >= 0` case with duplicate points must not divide by zero. Progress values should rise monotonically to 100, with the state reported as trained when 100 arrives.